In hero match clips, a frame can jump past several camera FOV keys at once. When that happens only one key is applied, so the camera ends that frame on a stale field of view. Every key the clip has passed since the last frame should take effect in that same frame, so the final FOV is correct.

Right now the camera controller checks only the current fovList entry. When normalizedTime has reached its triggerNormalizedTime and preNt was below it, the code sets fieldOfView and advances fovIndex once. If a long frame or a short clip carries normalizedTime past two keys, the second one waits for a later frame. On that later frame preNt is already past it, so the preNt check probably stops it from ever firing. I want to loop while keys are due, with the same two conditions plus a bound on fovIndex < fovList.Count, so the last key passed wins. The outer single-key check stays as it is. The preNt = -1 start still lets a key at 0 fire on the first frame.

The player controller's event dispatch has the same one-per-frame flaw, so it gets the same loop. A player parked in Idle should also stop executing, so that a leftover event doesn't fire. The test should put a FOV key just after another one and expect 25 by the time of manual operate. It should also expect exactly five hero events: the two close ones both fire, and the parked defender's event at 0.9 never fires.